In MonsterSprite's reward icon switch, each category case first stores the sprite name in a throwaway local (sn1, sn2, sn3) and then passes that local to the sheet lookup. This clutters the code and reads oddly. Tidy it so the names go straight to the lookup, with identical behaviour.

Right now category 0 builds a local holding "icon_gold" and category 1 builds one holding "icon_gem". Each passes that local to Utils.getSpriteFromSheet with "main_atlas". Category 2 stores item.getSpriteFilename() in sn3 and looks it up in "items_atlas". None of these locals is used again, and the odd numbered names give readers nothing. Passing the literal or the call result straight to getSpriteFromSheet leaves the arguments, the evaluation order and the single call per case as they are.

One catch is the switch itself. In C# all case sections share one scope, so the distinct names sn1, sn2 and sn3 were needed only to avoid clashes. Dropping the locals avoids that issue entirely. The scale values 0.4f and 0.5f and the default branch stay the same. This is a pure refactor, so there is no new behaviour to test. At most, a check could confirm that each category still resolves the same sprite and scale.